Fetching remote properties at startup accepts a server certificate that names a different host, or no certificate at all. Such a certificate should be refused, while one with no policy errors is still accepted, so the game only uses properties from the host it asked.

The certificate check that BxServerStandalone installs, MyRemoteCertificateValidationCallback, starts with isOk set to true. It only looks at the entries of chain.ChainStatus, and only when sslPolicyErrors is not None. A RemoteCertificateNameMismatch or RemoteCertificateNotAvailable flag has nothing to do with the chain, so it never turns isOk false, and the fetch goes ahead. I don't want to drop the per-status chain loop, because it still decides the chain-error case. Instead I'll start isOk from whether any flag other than RemoteCertificateChainErrors is set, and let the loop handle chain errors as it does now.

An empty chain with no errors skips the loop and stays accepted. A name mismatch with an empty ChainStatus runs the loop over nothing and stays refused. The test starts the game, takes ServicePointManager.ServerCertificateValidationCallback, and calls it with a fresh X509Chain. It asserts true for None and false for a name mismatch. That also shows the callback is actually registered by the time GameRun.Start returns.